LET and REDUCE both lose arrays today. In LET, a name bound to an array calculation such as A1:A3*2 or {1,2,3}*2 ends up holding a single value instead of the whole array, so LET(x,{1,2,3}*2,SUM(x)) is wrong. REDUCE forces its starting value and every step to one value, so an accumulator that grows as an array, for example by stacking rows, gives #CALC!. Both should behave as they do in Excel: LET names keep arrays, and REDUCE can start from and return an array. SCAN should still give one value per cell.

LET builds a ParameterContext over the caller's context and evaluates each binding's value directly in that scope. Whether operators in that scope work element by element depends on the surrounding context. In an ordinary cell formula they do not, so A1:A3*2 in a binding collapses to one value before it is bound. For REDUCE and SCAN, Accumulate reads the start value with Scalar. Every step then goes through Apply, which reads a reference, turns an array of more than one cell into #CALC!, and turns a LAMBDA into #CALC!. That is right for SCAN, because each result fills one cell. For REDUCE it is wrong, because only the final accumulator is returned and it may be an array.

For LET, I plan to evaluate each binding's value in a fresh ParameterContext over the scope, constructed with isArray set to true. It sits over the scope, so earlier names should still be reachable through it, and operators in the binding expression work on whole arrays. The body is still evaluated in the scope itself. It therefore stays array-aware only when the outer context already is, and it does not start spilling on its own. The other option is to mark the whole LET scope as an array context. That would also change how the final expression evaluates, which is more than this needs.

For REDUCE, I plan to split Apply in two. A new Call method invokes the LAMBDA and maps only a Function result to #CALC!. Apply keeps the reading of a reference and the single-cell check on top of that. SCAN goes on using Apply. REDUCE uses Call, and it reads its start value with BasicValue rather than Scalar, so probably an array or reference start is kept as it is. A side effect is that the final accumulator may now be a RangeReference. I expect the engine's top-level evaluation to dereference that as it does for other functions, but that still needs a look, along with any place that calls REDUCE with keepReference.

Edge cases: a missing start value stays null in both functions. A LAMBDA that returns another LAMBDA is still #CALC! for both, because Call checks for a Function result. SCAN with a step that yields a multi-cell array still gives #CALC! in that cell. Nested LETs inherit array-ness through ParameterContext's constructor, which ORs in the outer context.

Tests should pin down the following. LET(x,{1,2,3}*2,SUM(x)) should give 12, and a range times a scalar bound in LET should keep every cell. A later binding should still see an earlier name. REDUCE with a LAMBDA that stacks its value onto the accumulator should return the full array. REDUCE with plain summing should still give one number. SCAN with an array-producing step should still give #CALC!, and REDUCE returning a LAMBDA should give #CALC!.